The loop in BuyAttribute that fills the cost item slots is hard to read because its locals have generic names. `array` holds the cost ids for the chosen row, `transform` is the "Detail" child, `componentInChildren` is the "text" label and `component` is the grid's "BG" child. `transform` is especially misleading because it hides the inherited property of the same name, so `gridTransform.parent = transform` looks like it parents to the scene. Please rename these locals so the code says what each one is. Behavior must stay exactly the same.

The method picks a row of cost ids, `itemList[0]` when `globalindex` is non-zero and `itemList[1]` otherwise, and walks it. For each id that resolves to a `Cfgcost` it does several things. It activates the slot and records the cost id in `m_CostList`. It finds the slot's "Detail" transform and "text" label, sets up a `GoodGrid`, and sets the icon and BG sprite depths. It clears the BG click listener and writes `cfgitem.txt` into the label. Finally it parents the grid under Detail and copies that layer. The logic is fine. The trouble is the locals: `array`, `transform`, `componentInChildren` and `component` say nothing about their role. `transform` also shadows the component's own `transform` property, so a reader can easily think the grid is parented to the scene rather than to the Detail child.

I'll rename them to `costIds`, `detail`, `textLabel` and `gridBg`. These names match the child names they are found by and the role each plays. I'm keeping the types as they are, including `gridBg` as `Component`, and leaving every call and every assignment order untouched. I could tighten more, for example typing the BG lookup as `Transform` or removing the duplicate `SetActive(true)`, but those go beyond a rename and would make the change harder to check. I'll leave them for a separate pass. The existing comments about the row choice and the four-slot bound still hold under the new names, so they stay.

Every use has to move together. `costIds` appears in the loop bound and the `Cfgcost.Get` call. `detail` appears in the parent assignment and the layer copy. `textLabel` receives the item text, and `gridBg` is used for both the depth setting and the listener reset. Since these are plain locals, nothing outside the method changes. No new test is needed beyond confirming the panel still shows each cost item with its icon, its label text and the correct parent and layer under Detail.